The phone-link service only works when the phone connects over Wi-Fi Direct. The connection-status handling assumes Wi-Fi Direct event objects, so an iOS phone, which has to come in over the PC's hotspot, cannot be accepted, named or trusted the way Android phones are.

Every transport should go through one connection flow, with the same trust prompt, device name and MAC address, and registry updates. The service also should not crash when a reset arrives before the helpers exist. It should not register its registry-change handler more than once, and it should close cleanly when ROG Gaming Center is not running.

Today `InitialLibrary_RunWorkerCompleted` builds a `WifiDirectSocketHelper`. It picks `AccessPointSocketHelper_ConnectionStatusEvent` for `COMMONWIFI` and `WifiDirectSocketHelper_ConnectionStatusEvent` for everything else, then subscribes to `ConnectionStatusEvent`. `WifiDirectSocketHelper_ConnectionStatusEvent` casts the event payload to `WiFiDirectAdvertisementPublisherStatusChangedEventArgs` or `WiFiDirectConnectionRequest`. For `CONNECT_REQUET_DEVICE` it reads the name from `DeviceInformation` and gets the MAC through `CaptureMacAddress`. It then asks the form's own `FindThisDeviceIsTrustDevice` whether to accept silently. None of that has meaning for a hotspot link, so a phone on another transport either fails the cast or never reaches the trust step. The companion side is moving the same way: `COMMONWIFI` now maps to `HOTSPOT`, and `UseWiFiMode` turns connect mode 2 (iOS) into 3 (hotspot).

I am replacing the helper with `BelreVik`, which reports every transport alike. `Start` takes the network type plus `Dispatcher_Function` as the callback, so no separate event subscription is needed. I want one status handler instead of keeping the two-handler split. `AccessPointSocketHelper_ConnectionStatusEvent` is only an older copy of the Wi-Fi Direct one, and branching again would just re-create the divergence. The Wi-Fi Direct casts go away:
- For the advertiser status change, the handler only writes `TRYING_CONNECT` to the registry.
- For a connection request, the name and MAC come from the helper's `DeviceName` and `DeviceMacAddress`.
- The trust decision comes from the boolean carried as `connectresult`. When it is false, the handler accepts with `SetConnectionRequest(TRYING_CONNECT, true)`. Otherwise it sends the connect-request prompt to ROG Gaming Center.
- Saving a trusted device moves to the helper's `SaveTheDeviceAsTrustDevice`, since the helper now owns device identity.

I still need to confirm that `Dispatcher_Function` really marshals to `WifiDirectSocketHelper_ConnectionStatusEvent`. `DispatcherDelegate` is still assigned but no longer attached anywhere.

Every reinitialisation path currently does new, subscribe, start. Those become `new BelreVik()` followed by `Start(UseNetworkType, Dispatcher_Function)`. In the disconnect branch that resets both helpers, `g_ROGGamingCenterHelper.Stop()` is called without a null check, and the old socket helper is dropped without being stopped. I am guarding both and stopping the socket helper before replacing it, so the old listener does not linger beside the new one. The performance-limiter update calls `g_ROGGamingCenterHelper.SendRequestCommand` unguarded too, and it can fire between connections, so it gets the same check.

`RelayCommandNotifyHelper.RegistryChangeAction += RegistryChangeEvent` runs on every connection, so the handler stacks up. Removing it before adding keeps exactly one registration. When ROG Gaming Center's window is not found at startup, the code calls `Close()` directly. That probably happens while the window is still initialising, so I am deferring it with `Dispatcher.BeginInvoke`.

There are edge cases to watch. `(bool)connectresult` throws if the helper ever raises `CONNECT_REQUET_DEVICE` with a non-bool payload, so the helper's contract needs checking. `DeviceName` and `DeviceMacAddress` must already be set when the event fires. The `IsExistDevice` check before saving must still reflect the helper's trust store. `FindThisDeviceIsTrustDevice`, `CaptureMacAddress` and the form's `SaveTheDeviceAsTrustDevice` probably become unused, and I should decide whether to drop them.

Tests should pin down these behaviours:
- A request flagged false is auto-accepted without a prompt, and one flagged true produces the `STEAMVR_DEVICE_CONNECT_REQUEST` message.
- The registry gets the helper's name and MAC for both a Wi-Fi Direct and a hotspot/iOS connection.
- A reset arriving with null helpers does not throw.
- Repeated connections leave a single `RegistryChangeEvent` registration.
- A missing Gaming Center window closes the form without an exception.